Exporting the TOPSIS report to Word leaves a Word instance behind. This happens both after a successful save and when the user cancels the save dialog. Repeated exports pile up hidden Word processes that hold memory and can lock files. After every export attempt, the number of running Word instances should be the same as before.

The Word export handler creates the Word application, hides it, and builds the document through a long run of interop calls: headings, then tables filled from the tbsatr and related text boxes. Nothing around that block makes sure the application is quit. If the user cancels the save, or any call throws, Word probably stays alive. I want to wrap the document building in a try and quit Word in the cleanup path, so every exit releases it. I will do the same for the Excel import, which should quit Excel in a finally and close a workbook that was left open after a failure.

The existing save test should record Word's running count before the export. Word's Application.Running is probably a counter the test double keeps. The test should check that the count is unchanged after a successful save. It should then set FileName to null so the save dialog is cancelled, expect "SaveFileDialog" as the last dialog, and check the count once more.